Two problems in the GSM settings controls. First, when a text box strips commas or non-ASCII characters, the caret jumps to the wrong place if the removed character sat after the caret, as happens when pasting or editing in the middle of text. Second, switching profiles refilters only the GPRS list, so the GSM settings shown still belong to the old profile. Both should follow the user correctly.

ValidateTextBox copies every character below 128 that is not a comma into a StringBuilder and decrements caretIndex once for every character it drops, wherever that character sits. That is only right when every dropped character lies before the caret. If a bad character sits after the caret, for example from a paste or an earlier edit further along, the caret still moves one place left even though the text before it is unchanged. I'll count positions while iterating and decrement only when the dropped character's index is below textBox.SelectionStart. I read SelectionStart inside the loop, before Text is reassigned, so it still reflects the original text. The doc comment needs updating to say "before it". A test should cover a comma before the caret, which moves it left, a comma after the caret, which leaves it alone, and a character at exactly the caret index, which does not count.

SelectProfile only sets the filter on _bindingSource, and its comment says so, while _gsmBindingSource stays on the old profile. I'll apply the same "ProfileNumber = {0}" filter to _gsmBindingSource, guarded by its own null check, and update the comment. A test should confirm that both sources filter to the selected profile.